Opening an INI file that does not exist yet should give an empty configuration, with the file created on the first save. Today the constructor checks for the file and then reads it separately, so a file that vanishes in between makes construction throw.

The INIFile constructor calls File.Exists, returns early if the file is missing, and otherwise parses File.ReadAllLines in the foreach loop. Those are two separate trips to the file system. If the file is deleted, or its directory goes away, between the check and the read, ReadAllLines throws from the constructor. That defeats the intent that a missing file simply starts out empty. I'll read once into aszLines inside a try, catch IOException, and return with no sections, leaving Flush to create the file later. The test-sources XML loading gets the same treatment: it drops its Exists check and relies on the try/catch it already has.

I catch IOException rather than Exception, because FileNotFoundException and DirectoryNotFoundException both derive from it. UnauthorizedAccessException does not derive from IOException, so a permissions problem still surfaces from the constructor. A test should construct the object on a path that does not exist and expect no exception and no sections. The nuclide dialog test, which writes TestSources.ini into a fresh SystemTest directory, probably covers the path where Flush then creates the file.